The printer's buzzing never gets loud enough to hear while a player stands next to it. It should fade in to half volume while someone is nearby and fade back out to silence when they leave, on every peer.

Today FixedUpdate adds a small step to the buzz volume, clamps it to 0..1, and then multiplies by 0.5, and it does this every tick. The halving is applied to the stored volume, not to a separate fade value, so it compounds. Each frame roughly halves whatever was built up and adds only a tiny increment. The volume settles near a tiny value instead of climbing toward half. The intent, as the comment says, is a 0.25-per-second fade in, a fade out at twice that rate, and a ceiling of half volume.

I could keep a separate 0..1 fade field and scale it by 0.5 on output. That would need new state and would also halve the audible fade rates. Clamping the stepped volume directly between 0 and 0.5 does the same job in one expression, keeps the fade rates unchanged, and still runs before the IsController check, so every peer hears it. A test should let the printer run long enough with playerNearby true and assert the volume reaches 0.5. That also confirms it does not overshoot.